The paint-controller tests need a way to check which commands actually reached the simulated controller during a single test. They also need a way to wait for values that the controller's asynchronous events report. Today the fixture offers neither, so every test class would have to write its own slicing of the command log and its own polling loop. Those copies would easily hang or be flaky. The wanted outcome is shared test helpers that answer "what was sent since this point" and "wait up to a bounded time for an event value matching a condition, failing clearly otherwise".

The fixture currently holds the robot and its folder and cleans both up in Dispose. Each of the new test classes for the controller, mechanical unit and material change shares one fixture across its tests, so Robot.WebService.Commands grows across tests. Each test records the count before acting and needs only the commands after that point. I'll add CommandsSince(count) on the fixture, which skips the earlier entries and returns a List. That lets tests index entries like sent[3] and compare names with Select. A List copy also keeps the result stable if more commands arrive later.

Events are raised asynchronously, so asserting right after setting a state would race the handler. I'll add a generic Events<T> backed by a BlockingCollection. Handlers call Add. Wait(condition) takes values until one matches and drops the earlier ones, because intermediate states such as GuardStop on the way to ExecutingJob are expected. The whole wait shares a single five-second deadline rather than restarting the clock on each value, so a stream of non-matching values cannot extend it. When the deadline passes it throws TimeoutException and does not return a default, so a missing event fails loudly. A null value, such as an unknown pending material, still counts as a real event.